The drawing code is hard to read because several local names say nothing about what they hold. In this file, the two matrices used to align an inserted block are named oldCodeMatrix3d and newCodeMatrix3d, which suggests leftover code rather than their role. I want these names to say what each matrix is for, with no change to how anything is drawn.

After CreateBlock, the code inverts two matrices: one from SELNOZOBox.Z.ToMatrix3d() and one from this.Box.ToMatrix3d(). It passes their axes to Matrix3d.AlignCoordinateSystem to move the block from the last point of connectionCollection to this.Point. The first matrix defines the coordinate system the block is aligned from, and the second defines the one it is aligned to, with the target Z axis negated. The names oldCodeMatrix3d and newCodeMatrix3d do not say that. They read like "legacy" and "replacement" code, which could tempt someone to delete one of them. Calling them sourceMatrix and targetMatrix matches the from/to parameter order of AlignCoordinateSystem. I am doing this together with similar renames elsewhere in the drawing code, such as isLast, outBox, reTypeD and IsBoldOn.

This is a rename only. Both matrices are still computed from the same boxes, and Zaxis.Negate() stays on the target side exactly as it is, so the transform is identical. I only need to update the references inside the AlignCoordinateSystem call. Before finishing, I should check that the else branch, which I haven't reread, uses neither old name. A regression check only needs to confirm that a block placed on a box ends up at the same position and orientation as before.